In the code that copies schema-table values onto a SQL CE parameter, the local holding the column size is named `nCol`. That reads like a column index or a column count, not a size. Give it a name that clearly says it holds the column size. Behaviour must stay exactly the same.

The method reads the source column's schema-table row and copies several values onto `ceParam`: ProviderType, AllowDBNull, NumericScale and NumericPrecision. It also reads `ColumnSize` into an int called `nCol`. That local is then used in one expression: `ceParam.Size` gets the value when it is at most 8192, and 0 otherwise. The comment above explains that 0 leaves the size unset. The name `nCol` suggests an ordinal or a count, so a reader has to follow it back to the read to see that it is a size. I rename it to `nColumnSize`, which matches the schema key it comes from and keeps the `n` prefix already used for the local.

This is a rename of a local only. The comparison stays `<= 8192`, the fallback stays 0, and the casts on the other fields are unchanged. Both uses are inside this block, so nothing outside it needs updating. No new test is needed. Any existing test that checks the size mapping should still pass: a column size of 8192 keeps its size, and anything larger gives 0.